Preparing the Daily packet from the dashboard does not produce the daily files. It falls through to the historical build, so horizon_daily.csv is never written and the Daily chip stays due. Running Daily prepare should write each board ticker's daily file and run log, and clear the chip. Separately, Weekly prepare should respect the saved account email, quote-provider tokens and the chosen realtime feed. Today it ignores them.

The prepare handler picks a job with a two-way ternary. Weekly goes to WeeklyBuildJob.RunAsync, and everything else, Daily included, goes to HistoricalBuildJob.RunAsync. The comment even says Daily has no job of its own and relies on the historical build. In practice that is not enough: the card reads horizon_daily.csv, and PrepareSchedule samples that file for DailyFilesOutdated, so the Daily chip never clears. The fix is a dedicated DailyBuildJob.RunAsync with the same signature as the other jobs, dispatched from a switch over kind. Historical stays the default arm, so other kinds behave as before. The result handling after the switch, including _autoFailure bookkeeping and LogEvent, stays untouched because every job returns the same result shape.

While I'm reshaping this call, Weekly should also receive a WeeklyBuildOptions carrying AccountEmail, TradierToken, the Alpaca key and secret, and TiingoToken. It also needs a QuoteFeed string. Its precedence is Alpaca realtime first, then Tiingo realtime, then Tradier, else empty. I should check that WeeklyBuildJob.RunAsync accepts an optional options parameter by that name.

A test should seed a watchlist with local daily bars and confirm Check reports Daily due. It should then run the daily job offline with an HTTP stub returning 404 and assert one ticker written with none failed. Finally it should check that the snapshot carries close, date, SMA200, RSI and breach frequency, and that Daily is no longer due.